The patient search form's load handler is named Search_Doctor_Frm_Load. That name looks like a leftover from the doctor search form, and the price and sampler search forms have the same problem. Each form's load handler should carry its own form's name, so readers aren't misled about which form it belongs to.

In the patient search form, the Load event is wired to a private method named Search_Doctor_Frm_Load. That method only calls refresh(), so the behaviour is fine. The name is the only problem: it points to the doctor form while the designer code sets Name to "Search_Patient_Frm". The price and sampler search forms repeat the same handler name, probably because they were copied from one template.

I'll rename the handler to Search_Patient_Frm_Load and update the Load subscription in the initialization code at the same time, or the build breaks. The alternative of sharing one base-class handler is more than this needs. The handlers are private, so nothing outside each class should refer to them, though a quick search is still worth doing. The price and sampler forms get matching renames. A check should confirm that loading the form still triggers refresh() and fills Gridview_Patient.